The login window's code-behind is hard to read because of cryptic or misleading identifiers. The saved-accounts list is named as if it held user counts. Locals such as `crts`, `ags`, `sc`, `arr`, `ad`, `keypar`, `encEng` and `temp` say nothing about what they hold. The `domodel` name is reused for two unrelated dialogs, and one local is PascalCase. The sibling login view models are being cleaned up the same way, so this file should match them.

Every name should say what it holds and follow the usual casing. Behaviour must not change at all: the same files, registry entries, dialogs and requests.

This window loads the saved account list from AccountInfo.json into a private field called `UserCounts`. It hands that list to `AccountCombox.Source` and later appends the current user to it before saving it back. The name suggests a number, not a list of `AccountInfo`. The login view model has a field with the same name, and it is being renamed to `UserAccounts` too. I want the field here to match so a reader moving between the two files sees one concept. It is a plain private field, not a property, so no XAML binding can refer to it by name. The constructor and the save-account method are its only users in this file, but I should still search the project for any stray reference.

The rest is local variables whose names are abbreviations, leftovers or just wrong. I am renaming them by meaning. `crts` and `ags` become `commandLineArgs` and `restartArgs`, since the second is the deserialized `ProgramHelper.Args` whose `Restart` flag is checked. `sc` and `arr` in the hashing block become `sha1` and `chars`. `encEng` becomes `engine` and `keypar` becomes `keyParameters`, which lines up with the view model's `EncryptBeforeLogin` and `MakeKey`, where the same objects are now named `engine`, `publicKey`, `modulus` and `exponent`. The registry block has a PascalCase local, `RegistryName`, and `expath`; they become `registryName` and `exePath`.

I considered pulling the duplicated encrypt and key-building helpers into one shared place, since this file and the view model do almost the same thing. That is a behavioural refactor with its own risk, though, and this pass is meant to touch names only. So I am only making the names agree and leaving the structure alone.

A few spots need care. `domodel` appears in two separate lambdas, one building an `UpdateDialog` and one a `SelectCorp`. I am naming them `updateDialog` and `selectCorp`. They differ from their type names only in case, which C# allows. The `"Continer"` host string passed to `Asset.DialogHost.ShowHost` stays exactly as it is, because it names a dialog host, not a variable. In the update-check method, `ad` is declared outside the try and used again much further down for `Update()`. Both uses must become `deployment`, or the method won't compile. The two `out var temp` uses live in different methods. In the print-config save the result is never read, so `response` is just a clearer discard. In `onLogon` it becomes `printerSettings`, which reads naturally next to the `PrinterSettings` property it is assigned to. For each new name I need to check that no other local or parameter in the same scope already has it.

Only identifiers change here, never string values. The Run key value is still the assembly name. The executable path and `RegistryValueKind.ExpandString` stay the same. Existing start-up entries are therefore still found and deleted by the same `DeleteValue` call. AccountInfo.json and userinfo.json keep their file names and shapes. The SHA-1, reverse and RSA steps run in the same order on the same data.

For verification, the main check is that the solution builds cleanly, since a missed rename is a compile error. After that a short manual run is worth doing. The saved accounts should appear in the combo box, and logging in should add a new account to AccountInfo.json without duplicates. Toggling start-up should create and remove the same registry value as before. The update and company-selection dialogs should still open in the `"Continer"` host.